Batch signing misbehaves in three ways. From the second signing run in a session, each file is processed several times. After one preview is dismissed without OK, every later file in the batch is still signed, but it is never uploaded, added to the table or counted in progress. The signed PDFs written for upload can carry trailing zero bytes after the real document. Each run should handle each file exactly once. Abandoning a preview should skip only that file. Uploaded documents should contain exactly the signed bytes. The code should also build against the OKMDigitalSignatureClient.Properties namespace that the project now uses.

Today the sign method shows the progress alert and then attaches backgroundWorker_DoWork, backgroundWorker_ProgressChanged and backgroundWorker_RunWorkerCompleted to backgroundWorker before calling RunWorkerAsync. Attaching happens on every call to sign, so each call stacks another copy of each delegate on the same worker. On the first run everything fires once. On the second, DoWork runs the batch twice, and progress and completion are reported twice. The count keeps growing with every later run. The worker is created once in the constructor, already configured with WorkerReportsProgress and WorkerSupportsCancellation, so the constructor is where the subscriptions belong. I'd rather move them there than unsubscribe before each run: a single subscription next to the object it belongs to can't drift out of balance, and nothing else in sign depends on attaching late.

The second fault is in the per-file loop inside DoWork. When the preview form closes with anything other than DialogResult.OK, notCanceled is set to false. Nothing ever sets it back. The upload, the table update and the progress report are all guarded by it, so one abandoned preview silently disables them for every file after it, even though those files are still signed. The fix is to set notCanceled to true at the start of each file's iteration, in the branch that takes filePaths.ElementAt(0). That way the preview's result decides the outcome for that file alone. The comment about this flag should now say the flag is false only for the abandoned file. I still need to check whether notCanceled is also read after the loop, for example in the completion handler to tell a cancelled batch apart. If it is, resetting it per file could change what that code sees and needs thought.

Third, every place that writes the signed document to the OKMTempFile temp file does so with m_DocumentOut.GetBuffer() and the full length of that buffer. GetBuffer hands back the MemoryStream's whole internal array, which is usually longer than the data actually written. The temp file, and then the checkin or createDocument upload built from it, therefore ends with zero padding after the PDF's last byte. ToArray returns exactly Length bytes, and it also works after the stream has been closed. So I'll use it in every write in this file: the create branch, the checkout-and-checkin branches and the folder-creation branches, across all three signing paths. The same pattern exists in the form that saves the local signed PDF before showing the preview, so that write changes too. Calling ToArray twice per write makes two copies. That is wasteful but harmless next to a network upload, and keeping the same shape as the surrounding lines keeps the edit mechanical.

The using for the Properties namespace moves from PriteVio.Properties to OKMDigitalSignatureClient.Properties. The Settings and Resources classes now live there, and the form's designer reference to Resources.help moves with them. The Resources class looks up "OKMDigitalSignatureClient.Properties.Resources", so the embedded .resx has to end up under that manifest name. That probably depends on the project's root namespace and still needs a look. Any other file still naming PriteVio needs updating too.

One edge case: a batch can be cancelled from the alert through buttonCancelWorker_Click. That path uses the worker's own cancellation, not notCanceled, so the per-file reset shouldn't change it, but I want to confirm this. Another is a file whose preview is dismissed while the file is the only one in the batch. With the reset, nothing is uploaded for it and the loop still moves on.

Tests should cover three things. Starting two batches in a row must run DoWork once per run, and each file must be reported once. In a batch where the first preview is dismissed, the second file must still be uploaded, added to the table and counted in progress. The temp file written for upload must be exactly as long as the signed stream and must not end in padding.